The collection server is moving to current .NET. The tray icon's right-click menu is built on the old WinForms ContextMenu and MenuItem types, which that runtime no longer provides, so this code will not build there. The menu should still offer the same commands in the same order, with identical Chinese captions and click behaviour. It should also fix a long-standing fault: the "配置" entry is created and wired to its handler but never appears in the menu, so users cannot reach the configuration dialog from the tray.

Today the tray setup creates a ContextMenu and a MenuItem "配置" and hooks configItem_Click to it. It then reuses the same configItem variable for "远程开门配置" (only when Config\HttpServerConfig.xml exists) and for "退出". Only those later two are added to MenuItems. The first item is overwritten before anyone adds it, so the configuration command is unreachable from the tray. The menu is assigned through m_NotifyIcon.ContextMenu.

ContextMenu and MenuItem are not available on the newer runtime, so I am switching to ContextMenuStrip with ToolStripMenuItem, adding through Items and assigning m_NotifyIcon.ContextMenuStrip. I am keeping the single reused variable rather than restructuring the block, because the pattern is fine once every item is added straight after it is created. The fix for the missing entry is just to add "配置" immediately after wiring its click. The menu order becomes 配置, then 远程开门配置 if the HTTP config file is present, then 退出. The conditional start of OpenDoorHttpServer and the status-check thread stays as it is.

This is part of the same port. Delegate BeginInvoke throws on the newer runtime, so the fire-and-forget calls in the communication classes move to Task.Run. The comment in one of them claiming BeginInvoke only works with a single subscriber goes away, because the lambda now invokes the whole event. The DeviceConnectedResult rename probably needs a check across callers too. An automated test of the tray menu is awkward. The useful check is that the strip contains the expected captions in order, with and without HttpServerConfig.xml, and that each one fires its handler. The command-block test added alongside covers unrelated logic.